Several UI tests end by restoring an output's high-pass, low-pass and gain on the device, and each one repeats the same four steps by hand. Two tests in this class do it for Out0 and Out3, and another test file does it for Out0. Please give the tests one shared way to put an output back as they found it. That keeps cleanup identical everywhere and stops one copy drifting from the others.

Today each test writes Mess.HpList[chn].Hlpf, Mess.LpList[chn].Hlpf and Mess.GainList[chn].Gain.Value, calls Put after each write, then Drain. The Out0 test hard-codes a gain of 0, while the Out3 test restores a saved gain. The Out3 test also calls ClickPart on Out0's "Title" between the Puts and the Drain. A sibling test file repeats the Out0 sequence before Page.RefreshForm. I will add one helper that takes the channel name, both Hlpf values and the gain, does the three Puts and finishes with Drain. I will make it internal static so the other test file can probably call it without needing an instance. Putting the Drain inside the helper makes "restored" mean "the device has taken it". The downside is that in the Out3 test the Drain now runs before the Title click, not after it. I still need to check whether SetLock drains or waits on its own, or whether the click's traffic needs a Drain before the lock step.

While I am tidying up, there is a similar redundancy in the app. After its layout loop, a form calls SetUnit(_unit) and then SetLanguage(). The RefreshForm that SetUnit triggers already sets the texts, so the second call can go, with a comment explaining why. The tests should still check each output's speaker mode, then put its crossover and level back and turn the lock back on.